The NFe-by-CFOP report is created with the caller's RelNfePorCfopParameter, but it opens empty because it never loads anything for that parameter. It should come up already populated with the sales grouped by CFOP that match the given filter, so users see real figures when it opens.

Right now the NFe_CFOP_ReportUI_Source constructor takes a RelNfePorCfopParameter and does nothing with it, so the report has no data source. The sibling report sources, such as NFSeReportSource, RelEntradasSource and the credit reports, are being given the same treatment. Each constructor hands its arguments to a BLL call and passes the result to fillRelatorioFromList. I follow that pattern here rather than asking callers to set DataSource after construction. The difference is the data call. This report gets its rows from MovimentoBLL.listVendasByCfop in the BLL namespace, not from a class under BLL.Reports. So I import BLL, and Entity, which probably supplies the fillRelatorioFromList extension, and I update the header comment to match.

Some things still need a look. I should confirm that listVendasByCfop accepts RelNfePorCfopParameter and returns a list that fillRelatorioFromList can use. I also need to know how an empty result behaves. A test should build the report with a known parameter and check that its data source holds exactly the rows that listVendasByCfop returns.